On the Users master form, opening a user record decrypts the password directly on the row held in the browser dataset, so the shared browser data ends up with plain-text passwords. Repeated viewing can also act on an already-decrypted value. Also, after reset, the user name and password fields can stay disabled. Both should behave correctly.

Right now, when a record is selected, SetDecryptPassword is called on DrSetVal[0] before the row is imported into DtVal. DrSetVal[0] is a row of ds_ShowBrowserData.Tables[0]. Passing it by ref only changes which variable points at the row, not the row itself, so the decryption is written straight into the browser table. The cached browser data is therefore changed as a side effect, and the next time the same row is picked the password probably gets decrypted a second time. The fix is to import the row first, take DtVal.Rows[0], and decrypt that copy. This leaves the source row untouched. It has to happen in both places that import the selected row, including the one that clears DtVal first, so Rows[0] is the new row each time.

Separately, the reset path clears ReadOnly on Password and ConfirmPassword, but UserName, Password and ConfirmPassword are probably disabled somewhere else, for example when a record is viewed. I should explicitly set Enabled to true there as well. A test should open the same user twice and check that the browser row still holds the encrypted value. After a reset, it should check that all three fields are editable.